Naming a PDF action whose subtype is not in the list of known actions, such as RichMediaExecute, throws an out-of-range exception today. Any document with a newer or unusual action type breaks the caller. Such actions should be reported with a generic "Unknown action" name instead.

GetActionName in ActionTypes walks a chain of atom comparisons. Each known subtype returns a readable name, for example "Go To a 3D View". When nothing matches, it falls through to throwing ArgumentOutOfRangeException("action"). The comment there says this is deliberate, so that new types get added to the chain. In practice, real documents carry subtypes the chain doesn't list. Validation then blows up on a document that is otherwise fine. Adding each missing subtype one at a time would never be complete. I'd rather make the fall-through return "Unknown action" and update the comment to say so. Before returning, I log through ActionLogger with a "Finish" entry. I still need to check whether any caller catches the exception to detect unsupported actions, because such a caller would now get the string instead.

The test should use a subtype the chain really lacks. RichMediaExecute works: I build it with ASLayer.ASAtomFromString and assert that the result equals "Unknown action". That needs a using for CyviDor.Acrobat.Sdk.Functions in the validation test file.